When a coin track entry is placed late in a segment, the occupancy check looks at a different segment from the one the entry is written to. It can report a wrong occupied/free state, so entries should be checked against the segment they actually land in.

Right now `targetSegment` starts as the segment after `AUDIO_TIME_SETTER.active_audio_segment`, wrapped by `GlobalSettings.NUMBER_OF_SEGMENTS_IN_TRACK`. `alreadyOccupied` is computed from `occupiedIndexes` immediately after that. Only afterwards does the late-frame logic run, gated on `fixed_frame_count >= 10`, and it can reset `targetSegment` to 0. `coins.SetIndividualEntry` then writes to that possibly shifted segment. When the shift happens, the occupancy flag describes one segment while the entry goes into another. Whatever later logic depends on `alreadyOccupied` probably updates or skips the wrong slot, and I still need to look at how it is used.

The smallest fix is to move the `occupiedIndexes.Contains` call below the shift, so the check and the write share the same final index. I don't want to duplicate the shift or re-check in two places. `GetSynthAudio` does not depend on the flag, so reordering around it is harmless. A test should pin down a late-frame placement that lands on segment 0, with segment 0 occupied and the unshifted segment free, and confirm the flag reflects segment 0.